When a config line is edited, an existing direct comment gets wiped if the new value has no comment. A multi-line comment parse does not record whether the entry changed. InUse throws when Key is null. All three should behave sensibly, so edits keep comments and null keys don't crash.

The value setter does `m.Groups["comment"].Value ?? DirectComment`. A regex Group's Value is never null; when the group doesn't match it returns an empty string. So the fallback never fires, and setting a value without a trailing comment blanks the existing DirectComment. I'll take the captured comment only when its Length is greater than zero and otherwise keep DirectComment. The catch is that a caller can no longer clear a comment through the value string this way. That seems acceptable given what the null-coalescing was clearly meant to do.

In the multi-line comment branch, the method resets PostComment, DirectComment and CommentOnly but returns without setting Changed. I'll assign it from the local `changed` before returning. I still need to check that this local is computed earlier in that method. InUse passes Key straight to Regex.IsMatch, which throws on null, so I'll coalesce to string.Empty. A null key then counts as in use.

Tests should cover three things. A value without a comment keeps the prior DirectComment. The multi-line path reports Changed correctly. InUse on a null Key returns true.